When two invited members accept a room invite at nearly the same moment, the copies of the room can end up inconsistent. The owner may announce a member as unconfirmed to someone who already saw it confirmed. A member's copy can also miss a participant or show one as unconfirmed, and then messages from that person are refused. With several rooms and members accepting together, the owner and every member should each end with the same fully confirmed participant list. Messages between members should then flow in both directions. Room membership should not depend on the timing of acceptances.

Today each incoming room event on an agent is handled independently. ReceiveInviteResponseAsync loads the owner's copy through LoadByDidAsync, marks the member confirmed, saves it, and then computes ConfirmedOthers from that same loaded room. ReceiveMemberAddedAsync and ReceiveHistoryResponseAsync merge participants into a freshly loaded room. ReceiveMessageAsync accepts a message only if Find returns a participant with IsConfirmed true. Nothing stops two of these from running at the same time over the same copy.

The failure follows from that. If Bob and Carol accept together, the owner's two handlers can each load the room before the other saves. Each then sees the other member as still unconfirmed, so neither is announced to the other and the copies never converge. On a member's side, a member-added report and a history response can interleave. MergeParticipantAsync also assigns existing.IsConfirmed = info.IsConfirmed outright. A report sent earlier, saying someone is unconfirmed, can therefore arrive after one saying they are confirmed and flip them back. ReceiveMessageAsync then rejects their messages.

My fix is to apply these copy-changing events one at a time, each on a fresh load. A static SemaphoreSlim with a count of one serves as the gate, wrapped in a small OneAtATimeAsync helper. It has to be static because the service may be created per request, so an instance field would not serialize anything. Only the reads and writes of the copy run under the gate; network sends stay outside it. ReceiveInviteResponseAsync returns the added DTO and the list of target URLs from inside the gate, and sends SendMemberAddedAsync calls after releasing it. Holding a lock across outbound calls could stall every room on the agent. It could also deadlock when agents hosted in one process message each other while one holds the gate. A null result means the response is not handled. A declined invite gives an empty announcement, so nothing is sent but true is still returned. I considered per-room locks or optimistic concurrency in the repository. A single gate is simpler, and this work is cheap and short, so serializing it globally costs little.

Serializing alone does not cover reordering across the network. So the merge keeps a confirmation with IsConfirmed |= info.IsConfirmed, and a stale unconfirmed report cannot undo a newer confirmed one. A confirmed participant can still be removed through the existing remove path, so this does not make a confirmation permanent against explicit removal. With the gate in place, ordering works as follows. The later of two simultaneous acceptors sees the earlier as already confirmed and is announced to it. The earlier one learns of the later from its history request. I document this on ReceiveInviteResponseAsync.

Edge cases: cancellation while waiting on the gate throws before Release, which is correct because WaitAsync never acquired it. Exceptions inside apply still release the gate through finally. ReceiveRemoveAsync, the presence handlers and the invite walker are left as they are here. I should check later whether remove also needs the gate, since it too changes participants.

The test should create several rooms owned by Alice, each inviting Bob and Carol, and fire all the accepts concurrently. It then checks that Alice, Bob and Carol each see three participants in every room, all with isConfirmed true. Finally Bob and Carol each post a message, and the test checks that each receives the other's. That last step proves confirmation actually holds on both member copies rather than only on the owner's.